In the invoice preview/report form, turning the "direct print" checkbox on or off only saves the setting; the screen does not react. The printer selection area should show only when direct print is on. The confirm button's label should say print ("چاپ  F3") or preview ("پیش نمایش  F3") to match.

Right now checkEdit_DirectPrint_CheckedChanged only writes the checked state through m_MyPcDefaultDA.UpdateBool. It keys that setting on the lower-cased host name and "Invoice" + myPreInvoiceType + "DirectPrint". Nothing on the form changes. So panelControl_SelectPrinter stays in whatever state it was in, even when it no longer applies. simpleButton_Taeed keeps a caption that can disagree with what pressing it will do. I'll set the panel's Visible to the checkbox state and switch the button text between "چاپ  F3" and "پیش نمایش  F3", keeping the double spaces as written.

Doing this inside the handler means the UI tracks every toggle. I should still check whether the form's load code sets the checkbox from the saved default. If it does, this handler probably fires then too, but if the value equals the designer default no event fires. So the load path may need the same visibility and caption logic, or a call into the handler. A test should toggle the checkbox both ways and assert the panel visibility and the button caption.